The test host can only launch the example app with a script file path, so nothing covers feeding a script through standard input as a shell pipe would. We need a way to run scripts that way, including ones with Windows line endings, and check the output.

Today the host writes the script lines to script.txt under the data directory and launches "dotnet Example.dll" with the quoted file path plus --data. Standard output and error are redirected, and error is read asynchronously while output is read to the end, which avoids a deadlock when either stream fills. There is no path where the child reads its script from stdin, so piped input never gets exercised.

Rather than copying the process setup, I'll pull it into a private Start that takes the argument string and optional input. The file-based run passes null, and a new public Pipe passes only --data. Standard input gets redirected only when input is non-null, so the file-based run keeps working. The input has to be written and the stream closed before reading output, so the app sees end of file and can finish. The test should pipe a CRLF script and still expect "state: Game". The app probably needs changes elsewhere to read stdin and cope with \r, and that needs a look.